When the dog stays in a guard's sight, the yellow "saw something" reaction is triggered again and again while the first one is still running. This stacks animations and timers. A sighting should start one yellow sequence at a time. Once that sequence finishes, detection should open up again so a later sighting escalates to red.

Right now the coroutine delayed_animation_and_game_over_yellow turns the detector's grandchild renderer yellow and sets the Animator bools saw_something and it_was_nothing. At its end it resets once_green and sets counter to 1, so the next sighting goes red. Nothing stops the trigger that starts the coroutine from starting it again while the dog is still in view. The caller probably checks a once_yellow guard, but the coroutine never sets that guard, so overlapping runs pile up.

I'll set once_yellow to true as the first thing in the coroutine and clear it at the end, next to once_green and counter. Doing it inside the coroutine keeps the flag tied to the sequence's actual lifetime, whichever call site starts it. I still need to confirm that the caller really tests once_yellow before starting the coroutine. A test should check that staying in sight gives exactly one yellow run, and that the next sighting after it ends goes red.